When a test drives the game through the test player, whatever the game prints goes straight to the real console. That clutters the test run and cannot be checked. Capture that output in the player's Output, and give the console back when the test ends.

TestPlayer already isolates a run the way a user would see it. It switches Environment.CurrentDirectory to a fresh temp folder, keeps the old directory in previousDirectory and restores it in Dispose. It also exposes an Output StringWriter, but nothing routes Console.Out into it. Anything printed during a run therefore escapes. With buttonStopRecording now calling Debug.Log(resultInfo) once a recording is analysed, that is probably where the recording tests' text ends up. I'll mirror the directory handling. I'll capture Console.Out in a field initializer, so it is taken before anything is redirected. I'll call Console.SetOut(Output) in the constructor before Restart, so startup output is caught too.

Dispose restores the previous writer before Directory.Delete, so a failed delete still leaves the console usable. Console is process-wide, like the current directory. Tests that run in parallel would probably interleave, so that still needs a look. A test should check that text printed during a run lands in Output, and that after disposal Console.Out is the original writer again.